When I use Help → Check for Update or Help → Send Error Report, a progress window appears that stays on top of everything. When the work finishes, the message box with the result (up to date, newer version available, report sent, nothing to report, or an error) can open behind that window. The app then looks frozen, because the hidden box is modal and waits for an answer. The result box should always show in front of the progress window. The tests should cover this through the real menu commands, including a failed error-report send.

Today the vendor tests never touch the menu. RunTask builds a frmProcessing, sets its TaskName to "Update" or "Error", and calls ShowDialog. The Answer timer finds each modal box, records its text, and closes it. This checks the wording of the messages but not how the box stacks. The real bug is in the stacking. bgWorker_RunWorkerCompleted in frmProcessing calls MessageBox.Show with no owner while the form is still TopMost. An unowned, non-topmost box can end up behind it.

The fix I want is in frmProcessing's completion handler. It should clear TopMost first, then pass `this` as the owner to both MessageBox.Show calls, the error one and the information one. I could drop TopMost from the progress window entirely, but it is meant to stay in front while the work runs. Passing an owner alone is not enough, because a topmost owner over a box that is not topmost is exactly the case I don't trust. Clearing TopMost just before the box opens keeps the window in front while it works and gives the box a clear place in the stack.

The tests need to pin this down through the path a user takes. RunTask should build a Main and call the Help handlers by reflection, toolStripMenuCheckForUpdate_Click and sendErrorReportToolStripMenuItem_Click, passing a null sender and EventArgs.Empty. That way the test no longer depends on the TaskName strings. The handlers probably open frmProcessing modally themselves, which I still need to confirm. Answer should also record each answered form's Owner in a second list next to answered. RunTask can then assert that the last owner is a frmProcessing and that its TopMost is false. A box with no owner, or a progress window left topmost, fails there. The Main should sit in a using so its resources are released after each run.

The error branch deserves its own case. It shows e.Error.Message and goes through the same ownership change. In the error-report test, after logging a fault, I write an empty file at ErrorReportFolder. Creating the report folder should then fail. I assert that the shown text contains the folder path, which relies on the exception message naming the path; that is probably true for the IO error here, but I need to check. Then I delete the file and expect "The error report has been sent. Thank you." I also keep the check that the single sent file matches Error.Log. The "nothing to report" case before any fault stays, and so does the check that no folder was created.

The owners list is never cleared between runs. That is harmless, because every run adds its own entry and I only read the last one. The update test keeps setting VendorServiceClient.LatestVersion and restoring it in the finally block. Only the argument to RunTask changes, from the task name to the handler name.